Several page constructors use local variable names that misdescribe what they hold. On the set-new-password page, the text-only change-password button is called `roundedCornersButtonWithImage`, the RelativeLayout wrapping it is `borderButton`, and the root RelativeLayout is `displayAbsoluteLayout`. Sibling pages have the same problem with names like `l`, `bgreltlayOut`, `temp`, `MyWidth`, `card`, `bg`, a misspelt `decriptionTitle`, and lambda parameters `arg1`/`arg2`. These make the layout code hard to follow and easy to misread. I want every name to say what the thing is, with no change at all to behaviour or appearance.

The set-new-password constructor builds a RoundedCornersButton that carries the SetNewPasswordTextChangePassword text. It binds the button's Command to ChangePasswordCommand and IsEnabled to IsChangeButtonEnabled, and on iOS it applies ButtonDisableableStyle. It then places the button and an ActivityIndicator in a RelativeLayout, with the indicator 50 units in from the button's right edge and centred vertically. That layout goes into a StackLayout inside a grid. A final RelativeLayout stacks the background and the grid, and it becomes the ScrollView's content. None of this needs to change.

The problem is the names. `roundedCornersButtonWithImage` suggests an image the button doesn't have, and it describes the control type rather than its purpose. `borderButton` isn't a button at all; it is the RelativeLayout that pairs the button with its busy indicator. `displayAbsoluteLayout` is a RelativeLayout, not an AbsoluteLayout. Whoever reads this next has to check each declaration to learn what the variable really is. I'll call them `changePasswordButton`, `changePasswordLayout` and `rootLayout`, and update the comment above the layout to refer to `changePasswordButton`.

The same cleanup belongs in the sibling pages, because they share patterns. The page root RelativeLayouts (`l`, `bgreltlayOut`) become `rootLayout`, which matches the grid root already called that on the accept-EULA page. Other renames follow what each variable holds:
- `MyWidth` becomes `linkWidth`.
- `temp` in GetBackgroundImage becomes `image`.
- `backButton`, which pushes RegistrationCodePage and so isn't a back action, becomes `noAccountButton`.
- A TableView named `stackLayout` becomes `tableView`.
- `decriptionTitle` becomes `descriptionTitle`.
- `bg` becomes `background`.
- `card` becomes `mailEntry`.
- SizeChanged parameters `o2`/`e2` become `sender`/`e`.
- The indicator constraint lambdas using `arg1`/`arg2` get `(parent, view)` or `(rl, view)`, consistent with the neighbouring constraint on the same call.

I considered a larger refactor. The button-plus-indicator RelativeLayout with identical constraints appears on several pages and could become a shared helper. That would change structure and need its own review, so I'm keeping this to renames. For the same reason I'm leaving constraint values alone, and also the `HeightRequest = changePasswordButton.Height` assignment, which reads Height at construction time. Whether that assignment does what was meant deserves a separate look; this work keeps it byte-for-byte equivalent apart from the identifier.

The risks are small but real. Every use of each old name inside its method must move with it. In this file that includes the `Children` entry in the StackLayout, both RelativeToView constraints that capture the button, and the ScrollView content. Any miss fails to compile, so the compiler catches it. These are locals, so nothing outside the method can depend on them. UI automation probably locates the button by its StyleId "LoginButton", which stays as is, but it's worth confirming no tests reference a variable name through reflection. I also need to make sure no new name shadows an existing local or field, such as a `background` or `rootLayout` already in scope on a page.

No new behaviour needs a test. What should hold is that the solution builds for both iOS and Android and that existing UI tests still find the change-password button by its StyleId. On the set-new-password page, the indicator should still appear 50 units left of the button's right edge while IsBusy is true, and the button should still enable and disable with IsChangeButtonEnabled.